The test helper class contains a screen-capture helper that reads back the GL framebuffer into a bitmap. It hard-codes a 480×800 size and is apparently not needed. It should be dropped so the test utilities carry no dead, fragile framebuffer-readback code.

The test helpers near the end of the class include pixel-counting utilities such as CountPixels and a yellow-pixel counter, plus a Screenshot method. Screenshot allocates a 480×800 RGBA buffer, calls glReadPixels with format 0x1908 and type 0x1401, flips rows vertically, and copies each pixel into a Bitmap with SetPixel. The dimensions are fixed literals, so it silently gives wrong results for any other surface size. Per-pixel SetPixel is also slow. Since nothing in this file needs it, I would rather delete it than parameterize the size or rewrite it with LockBits.

Before removing it, I still need to search the rest of the test project for calls to Screenshot. Any caller would break at compile time. If the glReadPixels P/Invoke declaration is used only here, it probably becomes unused too and is worth checking. The remaining pixel-counting helpers stay as they are. No new test is needed. A clean build and unchanged passing tests confirm the removal.